When a record is in the Deleted state, calling ToPendingDeletes a second time throws, because the command is already present as a key in the pending-deletes dictionary. Asking for pending deletes should be repeatable. The deleted record should appear exactly once under its command, alongside anything the setter already queued there.

Today ToPendingDeletes checks `(data.DataState & DataState.Delete) > 0` and then calls `_pendingdeletes.Add(Command, new List<T> { data })` with no check. A second call, or a call after the setter has already queued something under the same Command, meets an existing key, and Dictionary.Add throws. The comment above it even admits that the setter appends while this method doesn't. Clearing the dictionary first would lose whatever the setter queued, and overwriting through the indexer would do the same. So I want the append behaviour. If the key is missing, I create the list with the data. If the key exists, I add the data only when the list doesn't already contain it. That way repeated calls stay idempotent.

Contains uses T's equality, so this is probably reference or Equals-based, and that deserves a look. The linq-command node has the same flaw and needs the identical fix. Tests should call ToPendingDeletes twice on a Deleted node and assert no throw and a single entry. They should also check that a setter-queued item under the same command survives.